The wrapper for reading system information data from the AWST socket library spells its parameters "lpSetPatameter" and "lpSetPatameterLength". The misspelling shows up in IntelliSense, in the XML docs and in any named-argument call. The length is also named like a pointer even though it is a UInt32. The names should be spelled correctly and describe their types, and behaviour must stay exactly the same.

AWSTGetSystemInformationData takes two IntPtr buffers and a UInt32 length and passes them straight to the AWST_SystemInformationData extern. It logs the result through UtilityLogOut and has a catch for exceptions. The second parameter is misspelled "Patameter" in the public wrapper and in the param tags of the doc comment, while the extern declaration misspells only the length. The length carries an "lp" prefix although it is a plain UInt32, so "ul" fits it better. I will rename to lpSetParameter and ulSetParameterLength in all three places so that the docs and the signatures agree.

The comment above the DllImport warns that renaming the extern breaks the binding. That concerns the entry point name, which I keep as it is. P/Invoke does not bind by parameter names, so changing them on the extern has no effect on marshalling. On the public method, parameter names are part of the source surface. A caller using named arguments such as lpSetPatameter: would stop compiling, so I still need to search the project for those before renaming. Positional callers are unaffected. Nothing else changes: the same values reach the native call in the same order, and the trace message text stays the same. A test only needs to confirm the build succeeds and that the wrapper still returns the native result unchanged.